After the foam group is cleared, the completion event fires only the first time the foam fills, so any later round never reports completion. Disabling the foam tools while no drag is in progress also runs the drag-end handling anyway. Completion should fire once per round, and drag-end should run only for an active drag.

In FoamGroupTool, once enough foam is added, m_isComplete is set to true, onAddComplete is invoked, and the method returns. Nothing ever sets the flag back to false. ClearFoamData empties foamsDictionary but leaves the flag set, so after a reset the tool still counts itself complete and never raises the event again. I'm tying the reset to ClearFoamData, because completion describes that foam data and should go when the data goes. I considered clearing the flag inside the add path, but that would let the event fire more than once within a single round. I'll also update the nearby comment, which claims the flag is never reset.

OnDisable currently calls OnDragToolEnd(m_drag, null) every time, even with no drag in progress. That probably runs end-of-drag logic with nothing to finish. I'm guarding the call with m_drag.isDragging. FoamCleanGroupTool has the same OnDisable and gets the same guard. Tests should check three things: completion fires once, then again after ClearFoamData and a refill. It must not fire twice within one round. And disabling while idle must not call OnDragToolEnd.